The VelmeTro GUI tab controls are being renamed from the LMS prefix to the RALVONO prefix. This configuration panel still declares and creates the old LMSTabControl and LMSTabPage types. Without updating it, it will fall out of step with the library and probably stop compiling once the old names are gone.

Right now this configuration class declares m_TabControl and m_TabPageBlank as VelmeTro.GUI.LMSTabControl and LMSTabPage. CreateTabControl builds them with new LMSTabControl() and new LMSTabPage(), then sets the anchor. The tab control and tab page types in VelmeTro.GUI are moving to RALVONOTabControl and RALVONOTabPage. The process panel, the GIST tab pages and the FRET wizard are switching to those names at the same time. So I need to retarget both the field declarations and the constructor calls, and also update the comment in CreateTabControl so it names the right type.

The rename is selective. In the FRET wizard, LMSLabel and LMSControlPanel keep their names while the container, push button and frame label move over. So I will change only the two tab types here. LMSLabel and the LMSControlPanel camera-switch panel stay as they are. I am assuming the new types keep the same members, such as Anchor and whatever else CreateTabControl goes on to use, but I still need to check that. The main thing to verify is that the project builds and that the tab control still appears and anchors the same way as before.